The viewer code sends and matches inter-process messages with bare numbers: 116 for the close notice, 136 for the journal-narrowing request, and others such as 110, 114, 115, 128 and 143 in the action handler. These are hard to read and easy to get wrong. Every message ID should be written by its meaningful name, and behaviour should stay exactly the same.

Right now this file builds a MSG with id 116 when the voucher viewer closes and hands it to CViewerAction. It also sends request 136 to _data.HandleMa1 with a DT_REQ_SWK_NARROW in two places. A comment has to explain that 116 means "window closed", which shows the number alone says nothing. The shared definitions class CComDef holds named IDs such as ID_REQ_END and ID_REQ_SWK_NARROW, so I will use those. I won't add local constants, because the action handler's switch must agree with the senders, and one shared name keeps both sides together. I'll do the same replacement in the other file that sends 136, and for every case label and SendMsg call in the handler.

It only works if each CComDef value equals the literal it replaces: ID_REQ_END must be 116 and ID_REQ_SWK_NARROW must be 136. I still need to check that in CComDef. The case labels in the switch also need those members to be compile-time constants. If they are not, the build fails rather than behaving differently. A test should confirm that closing the viewer still reaches the application-exit branch and that selecting a voucher still sends the narrow request with the same ID.